Two methods in the PMC dashboard have names that don't match what they do. MarketTick sounds like a timer callback but actually requests a market price. ResetLocalWalletAsync hides that it is the flow for recovering from a forgotten wallet password. Rename them so they say what they do, without changing behaviour.

MarketTick is an async void that takes an optional force flag. It returns early if marketBusy is set or marketClient is null. Otherwise it sets marketBusy and stamps lastMarketTick with the current UTC time, and then fetches market data. The name suggests it runs only on a timer tick, yet force lets other paths call it on demand, so RequestMarketPrice describes it better. ResetLocalWalletAsync refuses to start while walletBusy is set and then opens a PmcWalletResetDialog. The user reaches this flow when the wallet password is forgotten, so ResetForgottenWallet fits. It also drops the Async suffix, which is misleading on an async void.

I keep the signatures, the bodies, the marketBusy and walletBusy guards and the lastMarketTick field exactly as they are. Renaming that field too would spread the change further. Every caller probably needs updating: timer handlers, refresh buttons and the reset link or button. That includes any designer-wired event hookups in other partial files. A build, plus a quick check that price refresh and the forgotten-password reset still trigger, is enough to confirm the rename.